Clean up redundant conversions in the cleAR UI control script. Several places convert values to the type they already have: casting a float product back to float when zooming out, running string arrays through a per-element string conversion after splitting, and converting a barcode's decoded text to a string. The noise makes the parsing and scanning code harder to read and adds needless allocations. Behaviour should stay exactly the same.

In ZoomOut, controlScale is multiplied by 10 and then explicitly cast to float. Judging by the cast, controlScale is a float, so the product is already a float and the cast does nothing. In the plane-string parser, myString.Split('+') and each later Split(';') already return string arrays, yet every result goes through Select with Convert.ToString and then ToArray. That builds a second array of identical strings every time, twice before the loop and once per plane. In the barcode path, data.Text is probably already a string, so wrapping it in Convert.ToString only adds noise.

I will drop each of these wrappers and keep everything else as it is. One edge case needs checking. Convert.ToString on a null string returns null, so if data.Text can be null, the plain assignment still leaves codeData null, and the following codeData != null check behaves as before. Split never returns null elements, so the parser sees identical content. The existing comment about rows sized to datenlaenge, which throws IndexOutOfRange when there are too many fields and leaves nulls when there are too few, still holds unchanged. Once the Select calls are gone, the System.Linq import may be unused, but other code in the file may still need it, so I will leave it.

A test should pin down that a sample multi-plane string fills split with the same values as before. It should also check that a missing barcode leaves codeData null and that ZoomOut still multiplies the scale by ten.